Saving and printing an invoice hangs or misbehaves. While the first copy prints, the page freezes. Printing the second copy blocks the screen in the same way. When the invoice fails to save, or an error is thrown, the "Please wait... Printing" loading overlay stays on screen over the error alert, so the user cannot carry on cleanly.

Printing should keep the UI responsive. Each copy should be logged only after it actually prints. Any save failure should clear the loading indicator before the error message appears, so the user can retry.

After saving, the handler starts PrintCommand for copy 1 and calls t.Wait() on it. That blocks the calling thread, which is the UI thread in this async handler, until printing ends. This is probably where the freeze comes from, and it risks a deadlock if the print task needs to return to that thread. The second-copy branch is worse. It starts t1 but calls t.Wait() again on the first task, which has already finished. The real block then happens on t1.Result. Both waits should become awaits: await t for the first copy and await t1 for the second. After each await, reading Result no longer blocks, and AddInvoicePrint is still called only when that copy reports true.

The leftover overlay is a separate gap. ShowLoading("Please wait... Printing") is raised before printing. The "Invoice not saved" else branch and the catch block both show a DisplayAlert and re-enable posBTN7, but neither calls HideLoading. I want UserDialogs.Instance.HideLoading() before the alert in both places, so the overlay never sits on top of the error. In the catch block, the masking of server and credential text stays as it is, and I only update the comment to mention hiding the loading note.

The same two patterns exist elsewhere. The voucher print path waits on task and then calls task.Wait() again for the second copy, and another save handler's catch lacks HideLoading. Both get the same treatment. To test, I would check that the page stays responsive during printing, and that the second copy is logged only when it prints. I would also force a save failure and an exception and check that the overlay is gone when the alert shows and that posBTN7 is enabled again.